The gold-cost label on the seizer fight find-user screen casts the medal's plunder match gold to int before passing it to the colour-label helper. PlunderMatchGold's type is changing, and the label should show the medal's match cost against the player's gold without a narrowing cast.

Right now the find-user setup looks up the SeizerMedalProperty for the user's MarkGrade in SeizerMedalTable.MedalList. It then fills m_FindUserLabel by calling GameUtil.GetColorLabel with (int)prop2.PlunderMatchGold and (int)userInfoResult.Gold. The explicit cast on PlunderMatchGold only makes sense if the field is a wider or different type. Since the field's type is changing elsewhere, and GetColorLabel probably gains a matching overload, passing it straight through keeps the full value and avoids silent truncation. The user's Gold cast stays as it is.

I still need to check which GetColorLabel overload the call resolves to after the change. If that overload takes a wider type, the user's gold gets widened implicitly, which is fine. Other readers of PlunderMatchGold, probably the gold check before sending the find request, need the same review. A test should confirm the label colour flips correctly when the player's gold is exactly equal to the cost.